The abstract hook in the storage base class is misspelled as CreateEmptyAssFallback. The typo reads badly in an API that subclasses must override. It should be spelled CreateEmptyAsFallback everywhere, with no change in behaviour when stored data is null or empty.

Today the base class declares a protected abstract CreateEmptyAssFallback. Its doc comment says it creates the signable object that is returned when the stored data is empty. The load path calls it when the serialized content is null or has zero length, and only otherwise hands the content to Deserialize. The name is just a typo for "As". I rename the declaration and its one call site in this file. I keep the signature and the null-or-empty check as they are, so the fallback still never reaches the subclass parser.

Because the method is abstract, every override has to be renamed too, or the build breaks. The message-list store that returns a new SerializableMessageList is one of them. There are probably others, so I need to search the project for every remaining use of the old name. A rename refactor is enough here, and there is no logic to test beyond the existing behaviour. A test should check that null and empty input still give back the empty fallback object, and that non-empty input still goes through Deserialize.